The login-to-field test checks for logged exceptions only while the field runs its frames. Faults written to stderr earlier, during login, the character list, character creation or entering the field, go unnoticed. The test should fail if anything from the login onward writes an exception to the error stream, so that regressions in those steps are caught.

Right now StartLogsInCreatesACharacterAndEntersTheField swaps Console.Error for a StringWriter only around PlayerLoop.RunFrames(30). It restores the writer in a tight finally and then asserts that the log has no "Exception". Everything before that, FieldLogin.Login, the character list, creation and entering the field, writes to the real stderr. A fault swallowed and logged there would leave the test green. I want the capture to begin just before Login and to cover everything through the frame run.

I'll move the saved errors writer and the StringWriter to the top of the method, before the try, so the outer finally can see them. I call Console.SetError(log) right before Login and not earlier, because FieldLogin.Start and the title setup are outside what this check is meant to cover. Restoring the writer moves into the outer finally, ahead of FieldLogin.Stop, so stderr is put back even if an earlier assertion throws. The inner try/finally around RunFrames becomes a plain call. The existing DoesNotContain assertion stays where it is and now covers the whole span from login through the frames.